When a hopping enemy travels right along a floor that runs to the level's last column, the turn check reads a tile beyond the right edge of the level data instead of turning back. Hoppers should simply reverse at the right edge, just as they already do near the left edge, so levels whose floors reach the last column work.

The hopper's turn test runs only when xOffset is 0. Moving left, it is guarded by xPos - 2 < 0 before any levelData[xPos - 2, …] read. Moving right, it reads levelData[xPos + 1, yPos, 0] and the two tiles above with no bound check. A hopper standing in the last column therefore indexes column Game1.xSize, one past the last column. The fix is to add xPos + 1 >= Game1.xSize as the first alternative in the rightward branch. The || short-circuits, so when that is true the enemy turns and no out-of-range read happens. I keep it inside the xMove > 0 branch so it mirrors the left-hand guard without changing leftward behaviour.

A test should put a turning tile two columns left of a hopper placed at xSize - 2 on row 10, start it moving right, and step it for a while. It should confirm that nothing throws and that xPos stays within xSize - 2 to xSize - 1. The yPos - 1 and yPos - 2 reads may need a similar look later.